In the DataViewer, a changed report time span is not recognised as changed when its start or end moves earlier. The 10-second tolerance is meant to apply in both directions: bounds within 10 seconds of the previous ones count as the same request, and anything further in either direction must force a reload or mark the view settings as changed. Today, moving a bound backwards by minutes or hours keeps the old data on screen.

The staleness checks in this file subtract the previous bound from the new one: prms.reportTimeSpan.startDateTime minus currReportTimeSpan.startDateTime in the recreate-thread loop, and minus currTSPrevReportTimeSpan.startDateTime in the view-settings check, plus the same for endDateTime. They then compare TotalSeconds against 10. Because the difference is signed, any earlier bound gives a negative value, and a negative value always passes "< 10". The existing comment even admits this. The result is that moving the start back by a day looks like "the same request." The thread is not recreated, and viewSettingsChanged stays false. The fix is to compare the magnitude, Math.Abs(TotalSeconds) < 10. That keeps the 10-second tolerance and the strict boundary: exactly 10 seconds in either direction counts as a change. It also leaves the nested start-then-end structure alone. I also reword the comment so it describes both directions instead of the signed behaviour.

I could compare the bounds with an ordering helper or normalise them first, but the tolerance is the intended semantic. Wrapping the difference in Math.Abs is the smallest change that matches what the comments say. The same signed check exists in a companion file. There it feeds sameSettings and, in the opposite form, a ">= 10" test on settingsRepVal_reportTimeSpan. Those need the same treatment so every consumer agrees on what "same span" means. Tests should cover shifts of minus 5, minus 10, plus 9.9 and plus 10 seconds on each bound separately. Only minus 5 and plus 9.9 should count as unchanged.